The settings code writes log entries with a hard-coded severity of 1 whenever reading or updating Site Manager settings fails. Anyone reading the code has to know that 1 means a warning, and the enum's doc comment restates that convention. These writes should express their severity through the existing Severity enum, so the meaning is clear and stays consistent with the enum.

Two catch blocks in this file write a LogMessage straight to db.LogMessages with Severity=1. The first fires when reading Site Manager settings fails and the second when setting them fails. The direct write is deliberate: it keeps a logging path that reads settings from recursing back into this method. I want to keep that as it is. The only problem is the bare literal. DataLayer.Enums.Severity is a byte-backed enum, and its doc comment currently explains that SettingsManager writes 1 for a warning. That comment is documentation compensating for a magic number.

I'll replace both literals with (byte)Enums.Severity.Warning. The column is a byte, so the cast is needed. I'm assuming Warning's underlying value is 1 so stored rows don't change meaning, and that needs a check against the enum definition. Once that's done, the enum comment no longer needs to mention SettingsManager. A similar cleanup fits where Globals.UiCommand is reset to 0, using Request.Idle. A test should confirm that a settings failure still logs a row whose Severity byte equals the warning value, with the message text unchanged.